On the order screen of a draft, tapping a free entry that has not been stored yet does not open a usable edit screen for it, while stored items do. Users need to open such an entry and see its description, e.g. "Kwast plat 40 mm", so they can edit it before saving the draft.

When an entry is opened for editing, the shared logic resets retval.Item whenever an itemId is present, then looks it up with _context.Items.FirstOrDefault by matching Id to ItemId. A free entry in a draft carries an Item that exists only in memory, so the lookup finds nothing, Item becomes null, and the following code that sets BaseUnit on retval.Item probably fails or drops the description. The fix is to keep a reference to the incoming Item before the reset and fall back to it when the lookup returns null. Stored items still come from the context as before, so only unsaved entries take the new path.

The UI test should cover this exact case. It picks row 1 of lvOrder, the free "Kwast plat 40 mm" entry, and asserts that AddItemRegistrationEntryActivity opens showing that description. Then it goes back so the existing delete checks still run on the same list.